Pages in the settings area call helpers with unclear names such as App.a() and AppInfoProvider.A(). As a result, the key placed in ProxyLabel and on the clipboard is hard to trace, and it may not match what other pages show. Maintainers want these calls to say what they do, and every label should show the same device identifier.

Right now, if CoreWebView2 exists, the page reload handler reloads it and returns. If it does not, the handler calls LoadPageAsync. What is really missing in that case is an initialized web view, so I point the call at InitializeWebViewAsync. BeginLoadPage in the settings page follows the same renaming. The handler that copies the key reads AppInfoProvider.A(), and the other page fills ProxyLabel from GetBuildInfo(). That probably lets the label and the clipboard disagree. Both should read RemoteGuardService.GetDeviceId() so there is a single source.

After a site switch, the code sets App.ActiveSite, saves the key and calls App.a(). That call exists to tell listeners the site set changed, so I call App.NotifySitesChanged() in its place. The order stays the same, and navigation to the category view still comes last. I still need to check that every other caller of the old names moves too, including the GetSettings to LoadSettings rename. A test should check three things: the copied key equals ProxyLabel's text, a site switch raises the change notification before navigation, and a null CoreWebView2 leads to initialization rather than a reload.